When a validated text box is emptied and the user presses Enter or leaves it, the default comes back as raw text. It ignores the display format and any unit conversion, and the stored value probably keeps its old number. An emptied box should show the formatted default and hold the default as its value.

The validation routine treats an empty Text as "use the default", but it does this by writing theDefault2 straight into Text. That bypasses everything that normally goes with setting a value. The vtFormat or vtFormat2 string is not applied, the vtConv conversion is not applied when vtConvIt is on, and vtValue is probably left at whatever it held before, such as 42 or 100. The box then shows something like "5" while its value says something else. The fix is to assign through TheValue instead of Text. That property probably already formats the number, applies the conversion and keeps vtValue in step. Going through it means I don't copy that logic into the empty-text branch. I still need to check that setting TheValue from inside validation does not start validation again.

The test should cover both ways validation is triggered. First, a plain box with vtDefault 5 and format "0.00" that held 42 is cleared and Enter is pressed. It should show "5.00" and vtValue should be 5. Second, a converting box with vtConv 2, vtFormat2 "0.0", vtConvIt on and vtValue 100 is emptied and left. It should show "10.0", the converted default in the second format, while vtValue is the unconverted 5.